When a plan is imported in PMP inspection mode, a comparison point whose name marks it as a BK point is created like any other comparison point. For these points PMP needs the measured value taken from the highest point of the surface. That extraction should be requested on creation in PMP mode only. Standard mode must keep its current behaviour.

The import helper in these tests reads the plan, starts the host and calls BuildObjectsWithinPw with the action, mode and target. Nothing in the creation path asks PolyWorks for a measured extraction type on comparison points. The creation code probably decides this from the process-wide CPolyWorksBase.InspectionMode rather than from the mode argument, because point creation sits deep below BuildObjectsWithinPw. The example job sets that static before building and then passes the same value on, so the two cannot drift apart. The test helper has to do the same. Otherwise a PMP test would silently run under whatever mode an earlier test left behind. Passing the mode down through every creation call would be cleaner, but it would touch many signatures for a single rule.

The test should pin down both sides. With a point named cpBK, PMP mode must send exactly TREEVIEW COMPARISON_POINT SURFACE PROPERTIES EXTRACT MEASURED EXTRACTION_TYPE ( "Highest Point", "cpBK" ). STANDARD mode must not send it. The rule that decides which names count as BK still needs a close look, including case and where the substring sits.